Turning background music off and back on in the settings screen does not reliably restore the previous music volume; the remembered level sometimes ends up as zero. Closing music should always keep the last audible volume so that reopening brings it back.

In the music-close branch, the code copies PlayerPreferenceData.BGMVolume into BGMVolumeClose, sets BGMVolume to 0, clears m_bSlideBGM and pushes 0 into the m_BGMMusicVolume slider. If BGMVolume is already 0 when this runs, for example because music is closed again or the slider was dragged to zero, the saved level is overwritten with 0 and reopening has nothing to restore. Setting the slider's value also probably fires its change handler, which may write BGMVolumeClose again; that handler still needs a look, and it is why I want the stored value written after the slider update rather than before.

So I capture the level first: the current BGMVolume when it is above 0, otherwise the existing BGMVolumeClose. After zeroing the volume and the slider, I write that captured value to BGMVolumeClose, so it ends as the last audible level. A test should close music at a nonzero volume and check that reopening restores it, close twice in a row, and close with the slider already at zero, each time checking BGMVolumeClose keeps the earlier level.